The main game-screen script has accumulated small readability problems. The default for `PCaleboClovek` is a bare `0`, even though the class already names the player kinds. The sound-effect array is indexed with literal numbers in places that a nearby comment says follow the zv* index constants. Some expressions have stray spaces around member-access dots, redundant parentheses, and a cast that changes nothing. I'd like this tidied so the code says what it means and is easier to maintain. Game behaviour must stay exactly the same: the default player type, the sounds, Escape handling and ad timing.

`PCaleboClovek` is initialised to `0`, and the class declares `CLOVEK=0, POCITAC=1` a few lines below. The literal works, but a reader has to cross-check to learn that the default is a human player. Using `CLOVEK` says that directly, and the value stays the same. The `Dieces` constructor gets its select and deselect sounds as `zvuk[0]` and `zvuk[2]`. The comment above that call already says the indices follow the zv* constants, so I'll pass `zvuk[zvSelect]` and `zvuk[zvDeselect]`. I'm assuming those constants equal 0 and 2, and I'll confirm that where they're declared before relying on it. The throw sound stays `zvuk[3]` in this pass, and the trailing comment with the raw indices stays too.

The rest is spacing and redundant syntax. The Escape handler's condition is wrapped in an extra pair of parentheses and has spaces around every dot in `nastavenia . varStavHry . hraci`. `SceneManager . LoadScene` and `System. Math.PI` have the same spacing problem. Collapsing these changes no meaning. Both operands of the `&&` are evaluated as before, and the scene name "hlMenu" and the `bannerView`/`interstitial` destroy calls are unchanged.

The ad check casts `bodySkore / freqR` to `int`. `bodySkore` is declared `int` and `freqR` is `const int freqR = 3000`, so this is already integer division and the cast does nothing. Removing it keeps the same truncation, so an interstitial still triggers when the quotient reaches `cisloReklamy`. The `> 1500` distance-to-limit guard is untouched. One thing to check: if either operand were ever changed to a floating type, dropping the cast would matter. Today both are ints.

Nothing else in the project should need to change, because every identifier I introduce already exists in this class. No public signatures change either. A test should pin down the defaults and thresholds. A fresh script should start with `PCaleboClovek == CLOVEK`. Selecting and deselecting a die should play the same clips as before. With `freqR` at 3000, an interstitial should be requested once the score reaches the next multiple and the player is more than 1500 points from `bodovaHranica`, and not otherwise.